The ATFX export routine that builds the element graph uses local variable names that no longer match the element types they hold. `tsrElement` holds a ScopeElement, `channelGroup` holds an NvhTestElement, and `recordedSensor` holds a QuantityElement. Anyone reading the wiring code has to keep translating between the old names and the real types, and it is easy to hook up the wrong reference. I want these locals named after what they actually are, with no change to the generated ATFX output, so the wiring reads directly against the ATFX model.

The method builds a set of element objects: vehicle, engine RPM, scope, test equipment, measurement, customer details, gears, NVH test, sub-matrix and parameter set. It then cross-links them by id through setter calls. Three of the locals carry names that describe something other than their type. `tsrElement` is a `ScopeElement` built from `inputData.Scope`. `channelGroup` is an `NvhTestElement` built from `inputData.TestNotes`. Inside the per-dataset loop, `recordedSensor` is a `QuantityElement` built from the dataset's quantity name and description. The other locals already match their types, for example `measurement`, `testEquipment` and `parameterSet`.

The mismatch matters because most of this method consists of calls like `measurement.SetNvhTest(channelGroup.Id)` and `channel.SetScope(tsrElement.Id)`. To check that a reference is correct, the reader has to know which element kind belongs at each end. When the variable name says "channel group" but the setter says "NvhTest", the line looks wrong even though it is right. Mistakes in this kind of code are hard to spot by eye.

I am renaming the three locals after their element types: `scope`, `nvhTest` and `quantity`. This matches the convention the neighbouring variables already follow. I considered renaming the element classes to fit the old variable names, but the classes appear to mirror the ATFX model, and their setter names such as `SetNvhTest`, `SetScope` and `SetQuantity` already use that vocabulary. The local names should follow the model, not the other way round. This is purely a local rename: constructor arguments, setter targets and ordering all stay as they are.

I need to catch every use of each old name. For the scope, that means `SetExternalComponent`, `testEquipment.SetResponsible`, the per-channel `SetScope`, `nvhBox.SetTransformationMatrixSorIndex`, `SetMeasurementIds`, `SetOrderSequenceIds`, and its entry in `validElementsXml`. For the NVH test, that means `SetNvhBoxIds`, `SetNvhSorId`, `customerDetails.SetTest`, `measurement.SetNvhTest`, and its list entry. For the quantity, that means the `SetQuantity` call on each measurement quantity, `SetMeasurementIds`, and the `quantities.Add` at the end of the loop body.

There is one collision risk to check. `quantity` is declared inside the loop, so I must make sure nothing else in that scope, such as a lambda parameter or another local, already uses that name. `quantities` is the outer list and is a different identifier. The same check applies to `scope` and `nvhTest` at method level. Using the compiler-aware rename rather than text replacement avoids touching comments or strings that happen to contain the old words. The position of each element in `validElementsXml` must also stay unchanged, in case ordering affects serialization.

Behaviour is unchanged by design, so the useful test is a regression check. Export a representative input that has several datasets, including ones with NVH boxes and OBD-II PIDs. Then compare the resulting ATFX output byte-for-byte, or at least element-by-element with ids and references, against output produced before the rename. Any difference would mean a reference was rebound by mistake.